Opening a popup whose setup fails still leaves it on screen and on the popup stack, so a broken popup can end up as the one that gets closed or drawn on top. Popups also live under a separately tagged UI object, not under the popup manager, so they can outlast a relaunch of the managers. A failed open should leave nothing behind and return null.

Right now `Open` instantiates the prefab under whatever `GameObject.FindGameObjectWithTag("UI")` returns, pushes the `Popup` onto `popupStack_`, and only then calls `Init(metadata)`, ignoring how it went. If Init fails, for example when a popup like PopupAchievement gets no metadata, the half-built popup stays on the stack and `LastPopup` points at it. I'll parent the instance to the manager's own `transform`, so popups probably go away with the manager when it is destroyed and recreated, and the tag lookup is no longer needed. Then I'll call Init first and only push on success. On failure I `Destroy` the object and return null, so the stack never sees it. I need to check that `Popup.Init` returns a bool and that every subclass reports failure honestly.

While I'm here, `CloseLastPopup` reads `LastPopup` twice. I'll read it once into a local. A test should open one popup with metadata and then one without. It should assert that the second call returns null, that `LastPopup` is still the first popup, and that after a frame the surviving popup still works.